On 64-bit hosts the plot DSD entry list wrapper, DsdEntryCollection, is broken. Indexing it, enumerating it or copying it out resolves to the wrong memory, and the range checks let an index equal to Count through. Callers also cannot write `new DsdEntryCollection()` to get an empty list of their own to fill and hand to a DsdData. The list should read the native entry list correctly on 64-bit, reject any index outside zero to Count minus one, and allow creating an owned, empty collection. Publish and plot code depends on these lists, so wrong reads here corrupt or crash real jobs.

Today every place that needs the slot array does the same thing. The enumerator's Current, CopyTo, and the indexer's getter and setter all dereference GetImpObj() as an `int*` and treat that 32-bit value as the base address. They then add index times 8 to it. The count check reads an int at offset 8. The indexer and RemoveAt compare the index with `<=` against that count, so they allow one index past the last entry.

The cause is a layout mismatch on 64-bit. The slots are 8 bytes wide, as the existing comments already say, but the slot pointer is read as a 4-byte int from the first field. The count sits at 8. The native array's data pointer is at 16, so offset 0 is not the slot address at all. Even if it were, an `int` read would cut a 64-bit address in half. So the fix is to read a full `nint` at offset 16 in all four places. In the setter I read it as `ZcPlDSDEntry**`, which keeps the pointer type instead of casting an integer. I am keeping the count read as an int at offset 8, since that is the field the bounds checks already use. I am also rewriting the comment near Current so it names offset 16 and stops calling it the first field.

I considered routing element access through a native accessor on Module1 instead of doing pointer arithmetic by hand. That would hide the layout. But the rest of the file already does raw offset reads, and CopyTo hands the computed slot address straight to `ygi`. A targeted fix of the base-address read is smaller and keeps all four sites consistent. The bound changes from `<=` to `<` in the indexer getter, the setter and RemoveAt. With `<=`, an index equal to Count reads a slot past the end, or passes that index to `trt`. The enumerator already uses a strict `m_Ii < m_DECcol.Count`, so it needs only the offset fix.

CopyFromUnmanagedObject calls `new DsdEntryCollection()` and then copies into `ret.GetImpObj()` through `trq`. That only works if a parameterless constructor exists that allocates a real native list and owns it. I will add one that allocates `sizeof(dqj)` bytes with `Module1.@new`, initialises it with `tob(ptr, 0, 8)`, and passes autoDelete true. Using `sizeof(dqj)` instead of a literal 16 keeps the allocation tied to the struct. The DsdData path that builds its entry list should use the same size for the same reason. DsdEntry and DsdData also get owned, empty public constructors, so a caller can build an entry, a description and a list from managed code.

On edge cases: an empty list has Count 0. The strict bound then rejects index 0 before the slot pointer is read, which matters because a fresh list's slot pointer may be null. Negative indexes are still rejected. In CopyTo, the address the loop computes for each source element changes only in its base. The destination index arithmetic stays as it is.

Tests should create an empty collection and check that Count is 0 and that indexing or RemoveAt at 0 throws ArgumentOutOfRangeException. They should copy a native list with several entries and check three things. Each indexed entry should match the native entry, the enumerator should yield exactly Count items matching the indexer, and index Count should throw in get, set and RemoveAt. They should also set an element and read it back. Running these under a 64-bit process is the point, since the old truncating read only misbehaves there.